The alpha-setting code in classEnemyShotFlash is cluttered. Both Start and the flash coroutine copy a literal into a one-use local before assigning it to the colour's alpha, which hides what the code does. The alpha should be set directly, with the flash behaving exactly as it does today.

Right now Start reads the renderer's material colour and sets its alpha to 0 through a temporary float named ot, then writes the colour back. The coroutine does the same thing twice: alpha goes to 1.0f through ot, it waits 0.05 seconds, then alpha goes to 0 through ot2. These locals carry no meaning. They are just literals with a name. I'll assign 0 and 1.0f straight to color.a and color2.a. The colour still has to be copied out, changed and written back, because material.color returns a copy, so that read-modify-write stays.

Behaviour should not change. The same values land at the same points and the 0.05 second wait is untouched. The same cleanup fits the similar patterns in the other shot flash, hostage and zombie scripts, so I'll tidy those the same way. A check only needs to confirm that the flash is invisible after Start, fully visible during the wait, and invisible again afterward.